The time server used to date the trial and the serial number's expiry can currently be changed through the [Validator] ntpServer entry in Position.ini. It should instead be one fixed server built into the product. An unreachable server should be reported as no internet rather than left as an unhandled failure.

Today Regime.ReadConfig reads ntpServer from the [Validator] section, defaulting to Tools.DefaultNtpServer. It falls back to that same default when the settings cannot be read. Tools.GetNtpTime then uses Regime.m_ntpServer ?? DefaultNtpServer. So the date source for these checks depends on a value in an editable settings file. I want the server fixed inside Tools. I am dropping m_ntpServer and both places that assign it rather than keeping the field and ignoring it, so nothing can quietly start reading it again. The public DefaultNtpServer becomes a private constant that only GetNtpTime uses. Other references to m_ntpServer or DefaultNtpServer still need a look, since they will no longer build. An existing ntpServer line in Position.ini simply stops being read, and the other three settings load as before.

GetNtpTime throws when the server does not answer. The key check calls it directly, so that failure needs catching there and reporting as NoInternet with a "-11 NoInternet" line. A test should check that ReadConfig still fills productName, productVersion and the public key when an ntpServer entry is present. It should also check that an unreachable server makes the key check return NoInternet instead of throwing.